When the camera is asked to move with a time of zero, it is supposed to jump straight to the target position. Instead, the vertical target lands in the wrong coordinate, so the camera does not end up at the requested height. An instant move should reach the same spot that an animated move does.

The method first adjusts start and end coordinates for the camera's rect size and CAM_OFFSET_Y. When time is zero, it sets _Camera.Trans.X to end_x and _Camera.Trans.Z to end_y, then returns. When time is non-zero, it passes both points as Vector2 (x, y) into _CameraTweenController.CameraMoveTween, so the animated path probably ends up on Y. The comment above the zero-time branch even says this path writes Z rather than Y, which describes the bug rather than a design choice. The adjusted end_y is built from the rect height and the vertical offset, so it is plainly a Y value. The camera's Y is also what the drawing code subtracts as its vertical scroll.

The fix is to assign end_y to Trans.Y in the zero-time branch and to reduce the comment to just the instant-jump note. Trans.Z is no longer written on this path. Other camera code probably still needs a look, in case anything has been reading Z and working around the bug. A test should move the camera with time 0 and check that Trans.X and Trans.Y equal the adjusted end values, and that Trans.Z is left untouched. It should also check that the non-zero path lands on the same position.